The library end-to-end test does not go through the library page at all. It builds a bare LibraryChart, calls the database's LoadMeasurements itself, and checks the available dates by querying the database directly. So the real user path is untested: ticking a device, having only its days with data become pickable, picking days, setting the hours and pressing "Show...". A break in that wiring would go unnoticed. The test should drive the actual page the way a user does, and still confirm that the chart loads the right hours and exports them to CSV.

The test now stores three days of leq1min data for device 9102, with no data on the middle day. It asserts GetAvailableDates straight from the database. Then it creates a LibraryChart, sets CurrentMeasurement and IsActive itself, and calls db.LoadMeasurements with request id 1, a hand-built list of all three dates and the measurement list. After that it checks the 14 loaded points and exports them through RealTimeData.SaveAllToCsv. That is a duplicate of what LibrarySelect probably does internally. It shows that the database layer and the chart can cooperate, but not that the page connects them. If SelectDevices failed to fill in DateSelect, or btnLoad read the wrong time pickers, this test would still pass.

I want to build a LibrarySelect, force its handle, and set IsActive. Then I reach into its private parts: libraryChart1 and that chart's realTimeData1, plus _selectDevices, _selectStartDate, _selectTime, btnLoad and btnReport. The test already does a reflection GetField lookup inline, so I'll fold that into a small generic Field<T> helper and use it everywhere, including for _peaks. Raising clicks can reuse ViewControlTests.Raise, which calls the protected OnClick. It is cleaner to drive the page than to add test hooks to the view classes, because the point is to exercise the real wiring.

The page probably fetches the available dates and loads the measurements off the UI thread, with results marshalled back through Invoke or BeginInvoke. So a test on a single thread must pump messages. A PumpUntil helper calls Application.DoEvents in a loop with a short sleep, gives up after 20 seconds, and then asserts the condition, so a hang becomes a clear failure instead of a stall. I wait for AvailableDates.Count to be 2 after ticking the device checkbox in flowLayoutPanel1, matched by its KnownLibraryDevice tag. After clicking the load button I wait for AreAnySeriesLoaded.

I'll click the buttons for the 4th, 5th and 6th, each found by its DateTime tag. The 5th has no data, so clicking it must not select it. SelectedDates should then be exactly the 4th and the 6th. That replaces the old direct database assertion with the behaviour a user sees. The two DateTimePickers in _selectTime get today at 08:00 and 09:00. I'm assuming the first picker is the start and the second the end, in control order. That needs a check against TimeSelect, although a swapped pair would probably show up as a failed load rather than pass silently.

Ordering matters too. Library.DevicesMeasurements.Clear() moves inside the try, before the page acts. The ProgressIndicator callbacks are subscribed only after loading, right before SaveAllToCsv. Otherwise the "writing" detection could pick up progress events from the load. The finally block has to tear down more now. The page and its _selectDevices probably subscribe to static Library events, so I unsubscribe both along with the chart, data and _peaks. Disposing the page replaces disposing the chart, since the chart is now a child of the page.

The test should pin down several things. Only days with data can be selected. The 08:00 to 09:00 range gives 14 leq1min points, all inside the window. The report button becomes enabled after a load. The CSV export still produces the expected lines. The explicit check that no loaded point falls on the 5th goes away, because the 5th can no longer be requested at all.